The drawing control library is hard to build and test on its own. The main view source depends on a separate window-message library and a designer bitmap resource. It also declares the shared mode and unit enums inline, tying everything to that file.

I want the control to build without the window-message dependency, keep `ControlMode` and `UnitType` available by those names in the `JsDrawControl` namespace, and be usable from an xUnit test project. Coordinate conversion, geometry helpers and view behaviour such as shortcuts and undo could then be checked automatically.

Right now the view's source file opens with a `WM` alias for `WndMessage.WndMessage`, a `using WndMessage`, and a `using JsDrawControl.Property`. It then declares two public enums before the class. `ControlMode` has Default, ItemRect, TextEdit, ItemAdd, ItemEdit, MouseFrameZoom, Scroll and Erase. `UnitType` has Pixel, Millimeter and Inch. The class also carries a `ToolboxBitmap` attribute pointing at "JsDrawView.bmp". As a result, any code that only needs `UnitType`, such as unit conversion in the Util namespace, is coupled to the view's file, and building the view pulls in the external message library.

I'll move the two enums out of this file rather than rename or nest them. They must stay in the `JsDrawControl` namespace with the same member names and order, because callers and tests refer to `UnitType.Inch` and similar values directly. Shortcut keys also store a `ControlMode`, and those keys go through XmlSerializer, which writes member names. I'll drop the `WndMessage` usings and the `Property` using. I still need to check the rest of this partial class and its other parts for any remaining `WM.` references or Property types, and replace them before it compiles. Dropping the toolbox bitmap loses the designer icon, which I accept to avoid depending on an embedded resource.

The tests should pin down several things. Scale→screen→scale round trips should hold for each `UnitType` at different zooms. 25.4 mm should map to 96 pixels at 96 dpi, offset by draw offset minus scroll. The shortcut manager should survive XmlSerializer with its enabled flags intact. With the view hosted in a form, Delete should remove the selection and Ctrl+Z should restore it.